The wizard's Back, Next, Finish and Cancel buttons don't follow the current page's state. A button stays enabled or disabled as it was, even after the page's CanBack, CanNext, CanFinish or CanCancel changes. Users can then step forward from an incomplete page, or get stuck on a finished one. The buttons should always reflect what the selected page currently allows.

Today the wizard's navigation goes through click handlers such as Back_Click, which moves SelectedItem back one position in wizardPages. The pages expose CanBack, CanNext, CanFinish and CanCancel but don't raise change notifications for them. So any enabled state bound directly to those properties goes stale. Adding INotifyPropertyChanged plumbing to every page would be invasive and easy to forget on new pages. Instead I'll turn the four actions into RoutedCommands with one shared CanExecute handler. WPF requeries routed commands on input and focus changes, so the page gets asked again at natural moments.

The handler has to tolerate a null DataContext or a null SelectedItem. In that case it reports false rather than throwing. Anything that isn't Back, Next or Finish falls through to CanCancel. The XAML still needs CommandBindings wired to this handler and to the existing click logic, and the buttons need to use the commands. A test should check that toggling a page's CanNext updates the Next button after a requery.